In the test player's scene for the matching form, the single-choice rows (amblyopia type, eye, looking awry) do not act as single-choice. Ticking a second box in a row does not clear the first. The form also misjudges what is selected and warns that amblyopiaType is missing, even though a box is ticked. These rows should behave as they do in the editor, so the form sends the chosen box.

The scene builder's MatchForm sets up the left-side dropdowns and the photo slot, but it gives no ToggleGroup to the toggles under RightCanval's Text_AmblyopiaType, Text_Eye and Text_LookAwry. Without a shared group, each toggle is independent. The form code probably reads the row's selection through its group, so a row without one counts as unanswered. That would explain why the photo upload test ends with "缺少字段：amblyopiaType" rather than the form going out. The add-vision panel already wires a ToggleGroup by hand on its scroll view. I'll move that into a small helper that puts a ToggleGroup on the row and assigns the named toggles to it. Then I'll use it for the three rows and for the add-vision scroll, instead of repeating the three-line pattern.

A new test should click Toggle3, then Toggle2, then Toggle2 again. It should check that Toggle3 is shown unticked, and that after adding a photo and submitting, Matching["amblyopiaType"] is "2". The second click on Toggle2 covers the case where clicking the selected box again must not clear the answer. The existing upload test has to change too: the form now goes through, so the tip to expect is "图片未上传", because k1 and k2 are not in the photo store.